The report response parsers fail silently on bad replies. If the reply's status is missing or not a number, or the SOAP envelope in "data" is malformed, the parser throws before it reaches the main-thread callback, so the screen waiting on it never hears back. Every parser should always report back, giving -1 and "NOT OK" on such failures. Two parsers also misbehave. The derivatives expiry parser passes non-1 statuses through unchanged and never sets a message. The Form 10 parser keeps rows whose PDF link is empty. Both should behave like the other parsers.

Each of the nine report parsers has the same shape. It casts the reply to a JObject and reads "status" with Convert.ToInt32. If the status is 1, it parses the envelope string with JObject.Parse and walks the rows into an ObservableCollection. Otherwise, in every parser but GetGlobalDeliveryResponse, it sets code to -1 and message to "NOT OK". Only after all of this does it post the callback through Device.BeginInvokeOnMainThread. Any exception along the way escapes the method, and the callback is never invoked. The doc comment on GetFinStatementResponse says this outright. The caller is probably showing a busy state while it waits, so a bad reply leaves it stuck rather than showing an error.

The exceptions can come from several places. Convert.ToInt32 throws on a non-numeric status, and reading a missing "status" key fails before that. JObject.Parse throws on a malformed envelope. The per-row field reads, such as item["NPROLOSS"].ToString(), probably throw on a missing key too. So making the status read more tolerant, for example with int.TryParse, would only close one of these holes. Instead I will wrap everything from the status read through the success and failure branches in a single try. A catch of Exception there sets code to -1 and message to "NOT OK", so every path falls through to the existing BeginInvokeOnMainThread call. To make this work, code starts at -1 and is assigned inside the try. I'll leave the inner body at its current indentation so the change stays easy to review, and I'll update the GetFinStatementResponse comment to describe the new behaviour.

One edge case concerns partial results. If a row throws halfway through the loop, the collection already holds the earlier rows. The callback will then probably get a partly filled list together with code -1. Callers should trust the code rather than the list's count. It's worth checking how they read it.

GetGlobalDeliveryResponse differs from the rest. It has no else branch, so a non-1 status reaches the callback unchanged, and it never sets a message on any path. I'll give it the same else branch the others have, mapping to -1 and "NOT OK". I'll also set message to "OK" when a row is added, so a successful reply with at least one row reports "OK", as its updated doc comment says. A status-1 reply with no rows leaves the message empty. The doc comment promises "OK" only when a row exists, so that is the intended outcome.

The Form 10 parser has a logic slip. It turns an empty pdf_lik into "-" and then checks model.pdf_lik against the empty string. That check can never be false, so every row is added, including rows with no link. The intent is clearly to drop linkless rows. The fix is to check the raw item["pdf_lik"] value instead. I'll keep the "-" substitution, even though with this filter in place it no longer affects which rows are kept.

Tests should cover a few things. Each parser should call its callback with -1 and "NOT OK" when the status is non-numeric, when it is absent, and when "data" holds an unparseable envelope. A status other than 1 given to the global delivery parser should yield -1 and "NOT OK". A valid global delivery reply with rows should yield "OK". For Form 10, a reply mixing empty and non-empty pdf_lik values should keep only the non-empty rows.